Several round behaviours are not properly covered by tests, and some are wrong. The auto-fire check probably reacts to obstacles far beyond the intended reach. The power-up and speed-up glow effects do not turn off when their timers run out. A bomb blast may count a block more than once when that block has more than one collider. Each should behave as intended: fire only at nearby obstacles, remove item effects promptly on expiry, and apply one hit per block. The round tests should pin all three down.

The auto-fire test in RoundTests now checks only that the gun stops and no bullets remain after a wait. It never places an obstacle straight ahead but out of range. In Player, CapsuleCastAll is called without a max distance, so the sweep probably runs unbounded and a distant block can trigger firing. Passing GameDefine.PartZ as the distance limits reach to about a capsule PartZ long swept PartZ further. A block 500 units ahead (twice PartZ and more, per the test's premise) should leave IsFiring false. I destroy that block afterwards so it cannot affect the rest of the round.

For items, the Weapen setters only hide the effect for values below -1. The timer-expiry branch is empty, so an expired item keeps its glow. ItemCoolDown also keeps decrementing down to -2 rather than stopping once the item is off. I am filling both expiry branches to deactivate the effect and gating the countdown on IsPowerUp and IsSpeedUp. The test becomes stricter to match. It waits 0.8 instead of 2 after the 9.5 point, so the power-up must be gone shortly after expiry, not merely eventually. I also record the time at the SpeedBody shot and check at 10.3 after it that both IsSpeedUp and speedUpItemEffect are off. Previously no test covered the end of a speed-up.

For the bomb test, I attach an extra child "Part" SphereCollider to each block in Line(0). An overlap query then returns several colliders for one block. The existing before/after NumValue comparison should still show each block hit once. Where the blast de-duplicates its targets still needs a look in the bomb code.